The message-building code in the Traductor class is hard to read. Loop counters and locals carry names like a, x, y, z, sg, n, xxx and primer that say nothing about what they hold. hex2binary2 also copies its parameter into a second variable for no reason. A comment next to the amount formatting claims the final point-removal does nothing, which is not true. Please make the names describe their contents, in Spanish to match the rest of the code, and correct that comment. Behaviour and output must stay exactly the same.

Three methods build messages by walking a 64-character binary bitmap. Each runs a loop from 1 to 64, switches on the counter, and for each case appends a fixed string to respuesta when the leading bit is "1". In all three the counter is named a, and the comment above the first loop talks about "field a" and "bit a". That counter is the field number, so campo fits the domain better and matches the Spanish comments already there, such as "campo es si marca 1". I will rename it in all three loops, in the switch expressions, and in the explanatory comment so the prose matches the code.

There is a scoping risk. C# will not let a loop variable share a name with another local in an enclosing scope of the same method. The amount formatter uses campo, but that is a different method. I still need to check that none of the three bitmap methods already declares a local or parameter called campo. If one does, the rename will not compile and I will need another name.

CalcularTiempo reads DateTime.Now once and zero-pads hour, minute and second into a six-character string. x, y and z become hora, minutos and segundos. The padding checks and the concatenation order stay as they are, so the result is still HHMMSS.

hex2binary2 copies hex2 into mensaje and then reads only mensaje. I will drop the copy and read hex2 directly, since strings are immutable and nothing is lost. Inside the loop, sg becomes par, n becomes valor, xxx becomes bits, and the accumulator primer becomes binario. The comment about Convert.ToString dropping leading zeros names the byte variable, so it has to say valor now. The decimal-parse trick with D8 stays as it is. The other file has its own copy of hex2binary2, and I am renaming it the same way (par, valor, bits, binario) so the two read alike. That copy's doc note about odd-length input throwing in Substring holds for this one too, and nothing here changes it.

The comment beside campo.Replace(".", "") in the amount formatting says no point can remain after the rebuild. From the rebuild, campo.Substring(0, punto) + ceros, only the text before the first point is kept outright, and the cents are built from what follows it. So if the input has a second point, it probably ends up in the cents part, and the Replace is what removes it. I will reword the comment to say that. I am leaving the code as it is; correcting the comment is all that belongs in this change, and whether a second point should be accepted at all is a separate question.

Nothing outside these methods should need to change, because every renamed identifier is local. A test should fix the current behaviour. hex2binary2("B2") should return "10110010". A value under 0x80, such as "05", should return "00000101", which exercises the padding. A two-byte input should give sixteen characters. CalcularTiempo should always return six digits. For each of the three message builders, the full respuesta for a known bitmap should be captured and compared character for character, which shows the campo rename did not alter which cases fire or the order in which fields are appended.